LocalizationManager's loading code is harder to read than it needs to be. The resource path is held in a vaguely named variable, there is a needless global namespace qualifier, and a throwaway local sits in externalLoadLanguage. It should be tidied up without changing behavior.

LoadLanguage builds "Languages/" plus the file name into a variable called text. It loads a TextAsset from Resources, logs "<path> file not found." and returns false when the asset is missing, and otherwise reads a dictionary through a ByteReader created with global::ByteReader. The name text suggests file contents rather than a path, so I'll rename it to resourcePath. The global:: prefix is probably unnecessary, since the declared type is already plain ByteReader in the same statement. It is worth checking that no other ByteReader is in scope, because that would make the unqualified name resolve to a different type.

externalLoadLanguage stores DataManager.GetInstance() in a local that is used once, so I'll inline the call. The log message text, the return values, the Set call and the init flag all stay exactly as they are. I don't expect other code to need changes. A simple check should pin down that a known language still loads and that a missing file still returns false with the same log message.